When a DRDataPlayerUnitInstance (an owned unit) is passed to DRUtility's async asset bundle helpers for loading into a UITexture or Material, or for downloading, the helper swaps it for its PlayerUnitBase. The asset bundle layer never sees the owned instance, so it cannot pick an image that depends on that particular unit. These helpers should pass the caller's data through unchanged, so that owned units can get instance-specific images.

Right now the UITexture and Material overloads of AsyncLoadAssetBundle, and AsyncDownloadAssetBundle, all run their data argument through a private helper, UnitOf. If the object is a DRDataPlayerUnitInstance, UnitOf returns its PlayerUnitBase. Otherwise it returns the object as it is. So DRAssetBundleUtility.Instance.LoadMaterial and DownloadMaterial never receive an owned instance. Any choice of image based on the instance's own state is ruled out before it starts. The fix I'm choosing is to pass data straight through in all three places and delete UnitOf. Once nothing calls it, it has no reason to stay. I could have made UnitOf smarter, with a flag or a per-type exception. But that keeps the asset-selection logic split across two layers, and the asset bundle utility is probably the right place to decide how a unit instance maps to a path.

The risk is this: if LoadMaterial and DownloadMaterial don't already handle a DRDataPlayerUnitInstance for each DetailedAssetBundleType, owned units could resolve to nothing or to the wrong asset. So I still need to check how those methods resolve a path from data, and add instance handling wherever only the base type is expected. Other overloads in this class that don't go through UnitOf stay as they are. A test should cover three things. An owned unit passed to each of the three entry points must reach DRAssetBundleUtility as the instance itself. A plain PlayerUnitBase or other data must still resolve to the same asset as before. Download and load must resolve to the same asset for the same instance.